Several identifiers in the game code are misspelled: the player's current event counter, the starting robot count, the company bonus cap, and the company info colour arrays. This makes the code harder to read and search. Correct the spellings without breaking existing save games.

The event window in UI_Event uses GameData.Player.CurEvnetId in three places. NextEvent stops once it reaches GameConfig.Event.InfoId.Length, otherwise copies it into eventId. Later it is incremented before WorldTimeGo2 and RoundGo, so the next read sees the new event. The field is misspelled. I'm renaming it to CurEventId everywhere it is used: the declaration and reset in GameData, the save and load code, this window, and the Game2Tests assertion. The other misspellings in GameDefine (startRotNum, MaxCompanyBonuse, Img_CompayInfo, Img_CompayInfoTxt) get fixed along with their users.

The catch is persistence. The PlayerPrefs key string "CurEvnetId" must stay as it is. If it changed, existing saves would load the counter as 0 and replay events that were already seen. So only the C# identifier changes, and the key does not. The test should still pin CurEventId at 1 after the first choice.